The trade-analysis records in the transaction details module are saved as comma-separated text and read back later. Both the writing and the reading use the machine's current culture. On a system whose decimal separator is a comma, a value like 12.5 is written as "12,5". That breaks one field into two, so records are garbled or dropped on reload. Both the single-trade records and the per-trade summary records are affected. I want the saved text to read back the same on every machine, whatever its regional settings, so the saved data stays portable and intact.

There are two record types, data_struct and per_trade_data_struct, and each has a ToHuaCodeString method and a matching parser. The writers call price.ToString("F2") and plain ToString() on vol, volclass, time and, in the per-trade case, money. The parsers split on commas and call double.TryParse(value, out x) on each field. data_struct needs at least four fields and per_trade_data_struct needs at least five. If any TryParse fails, the whole entry becomes null. Both the formatting and the parsing follow the thread's current culture, which the existing comment on ToHuaCodeString already admits: under a comma-decimal culture the output may not round-trip.

The cause is that the field separator and the culture's decimal separator can be the same character. Under such a culture the writer emits "12,50" for a price. The reader then splits it into "12" and "50", which shifts every later field. The entry either parses into wrong values or fails the length or TryParse check and returns null. Even with no collision, a string written under one culture and read under another can parse into a different number.

I could change the field separator, but that would change the stored format. Anything that already reads or writes these strings would then disagree. Pinning both sides to CultureInfo.InvariantCulture keeps the same layout and makes the decimal point always '.', so it can never clash with the comma separator. On the parse side I pass NumberStyles.Float | NumberStyles.AllowThousands. That combination is what the short double.TryParse overload uses by default, so the only change in what the parser accepts is the culture. Allowing thousands separators does no harm, because a field has already been split on commas and cannot contain one. The comment on ToHuaCodeString has to be rewritten, since it will no longer describe a round-trip problem.

Edge cases remain. Data that was already saved on a comma-decimal machine is probably corrupt or split already, and this change cannot recover it. That is worth a look if such data exists. On machines with a '.' decimal separator the output should be unchanged, since "F2" and the default double format otherwise match the invariant culture. I should also check whether FromHuaCodeStringList, which builds the per-trade detail list from the '|'-joined string, goes through the data_struct parser. If it does, it benefits from this automatically. Any other code that formats or parses these strings by hand would still need the same treatment.

A test should set the current culture to one with a comma decimal separator. It should then write a data_struct and a per_trade_data_struct with fractional values in every field, parse the strings back, and assert that the values are equal, with price at two decimals. It should also assert that the written string has exactly four or five comma-separated fields, and that a string written under one culture parses the same under another.